In the merchandise detail view and the decoration detail view, the list that holds the spawned attribute rows is named `checkCanBuy`, and the local in `GetTextInLine` is called `sprite`. Neither name says what the thing is. Rename both so readers understand the cleanup logic without tracing it.

Right now `GetTextInLine` instantiates `inlineSprite` under the given parent and activates it. If that worked, it adds the instance to `checkCanBuy` and returns it. `OnViewClose` then destroys every entry's game object, clears the list, and nulls the icon sprite. So the list only tracks instantiated `ItemAttribute` rows for teardown. It has nothing to do with purchase checks, and the local is an attribute row, not a sprite. I'll rename the field to `createdAttributes` and the local to `attribute`. The decoration view has the same pattern, so it gets the same rename to keep the two consistent.

This is a pure rename. The instantiate, activate, null-check, add and destroy order stays the same. So does the oddity of calling `SetActive` before the truthiness check, which I'm leaving alone. The field is private, but other code in each class may use it. I need to check that every reference compiles. A test only needs to confirm that reopening either view starts with no leftover attribute rows.